The Toren client code is hard to read because many locals and parameters have placeholder names that say nothing about their contents: str2, s, simpleObject, tokenStr, rr, response_tmp, re. A reader has to trace every use to learn that a string is a JSON reply from the service, or that an "s" is a user id. The same vague name sits on the GetToken contract that test doubles implement. I want these names to say what the values hold, across the client and its test implementation. Behaviour, signatures and log output must not change.

The client wraps service calls. UpdateOrder and CancelOrder keep the raw reply in a local called str2 and pass it to ProcessActionAnswer. That method takes a parameter s, parses it as a JSON dictionary, and pulls a "msg" entry into simpleObject. If the message matches the "Action" pattern it returns "ok:" plus the captured digits. Otherwise it returns the message text. None of those names tell the reader that the value is a JSON reply or a message. The pattern repeats elsewhere. GetAccounts takes tokenStr. The notification loop calls each item rr. ProcessNotification copies response.userId into response_tmp, and the monitor result is held in re. In that last case the name collides visually with regex-heavy code that already uses rx, so it reads badly.

The fix is purely a naming pass. I will use jsResult for the reply strings, since it matches the jsResponse naming already used in GetAccounts. The extracted message becomes msg, the token parameter becomes token, and the loop item becomes notification. The copied id becomes userId and the monitor record becomes rec, because its type is Record. I considered also folding the duplicated try/catch in UpdateOrder and CancelOrder into a helper, since the two bodies are nearly identical. That is a behavioural refactor, though, and it would muddy a change that should be trivially reviewable. The same goes for reworking the user-id fallback in ProcessNotification. I'll leave the structure exactly as it is.

The point that needs care is ProcessNotification. After the rename, the local userId is mutated by stripping a ".+@" prefix before the second lookup. The "un-subscribed user" log still prints response.userId, the original value, not the local. Later, OnBalanceChanged is also passed response.userId. I must not "tidy" those calls to use the local, because that would change which id reaches callbacks and logs. The local is still mutated in place, so after the strip it holds the shortened id. That is why keeping the response.userId references untouched matters. In GetAccounts the MaskToken calls and the format strings must keep their argument order.

GetToken on the interface is a contract. Renaming its parameter from s to userId does not break implementers in C#, but it should be kept consistent. The test implementation that looks up Tokens by key gets the same rename. Callers using named arguments would break, so that probably needs a look, though I expect none exist. GetAccounts's public parameter rename carries the same caveat for named-argument callers.

For testing, there is nothing new to pin down; the existing tests should pass unchanged. It is worth confirming that the test double's GetToken still returns "alice-token" for "alice" and null for an unknown user. A case through ProcessActionAnswer would also help, where an "Action 123" message yields "ok:123" and a message that does not match is returned verbatim.

Overall this is a rename-only change across the client file and the test helper. I'll compile to catch any missed reference, since a leftover re or str2 would fail the build rather than silently misbehave.